Three problems with file transfers. Cancelling a running transfer sometimes leaves it marked as Paused, so it shows up as resumable even though its partial files are being deleted. When an upload starts from scratch over an existing remote file that is larger, the old file's trailing bytes survive and the result is corrupt. Directory uploads can build remote paths with doubled or untidy separators. Cancel should end as a cancel, fresh uploads should replace the remote file exactly, resumed uploads should keep what was already sent, and directory uploads should use clean remote paths.

Each run in ResumeAsync creates a linked `_cts` so that PauseAsync can stop only this run. The catch filter treats any `OperationCanceledException` as a pause when `_cts` is cancelled and the caller's token is not. The cancel path calls `_cts?.Cancel()` before it deletes partial files, so it passes that same filter. The catch then marks the state Paused, which is wrong. I'll add an abort flag. Cancel sets it before cancelling the token, the pause filter excludes it, and it is reset at the start of each ResumeAsync so a later run starts clean. The flag is `volatile` because cancel runs on a different thread from the transfer loop. I prefer this to a second token source. It keeps the linked-source design as it is and needs only one check in the filter.

The upload writer opens the remote file with `OpenWrite`. As far as I know that opens or creates without truncating. So a fresh upload over a longer existing file leaves stale bytes at the end. Always truncating would break resume, because the code seeks to `_state.TransferredBytes` and continues from there. I'll pick the mode from the saved progress: `FileMode.Create` when nothing has been transferred yet, `FileMode.OpenOrCreate` when resuming, both with write access. One edge case is resuming when the remote file has been removed meanwhile. OpenOrCreate then creates it and the seek runs past the end. That behaviour was already there.

In directory uploads the remote path is `destDir` joined to a relative path with slashes converted. If `destDir` ends in a slash, this probably produces doubled separators. I'll pass the result through `NormalizeRemotePath`, which I believe already exists in this file and should be checked. `GetRemoteDirectory` then gets a clean path as well, so directory creation and file paths match.

Tests should check that cancelling a running transfer does not end in Paused, and that pausing still does. A fresh upload over a larger remote file should leave exactly the source size. A paused and then resumed upload should keep the bytes sent earlier. A directory upload to a destination with a trailing slash should produce single-slash remote paths.